When an item is picked on an item reconciliation, the reconciliation pre-action is supposed to do one of two things. If the reconciliation already has a line for that item, it should return that line. If not, it should fill in the price from the item's purchase price. Today it does not reliably find the existing line for the reconciliation being edited. Users then get a fresh, priced line where they expected their existing one, which can produce duplicate or inconsistent reconciliation rows. Both behaviours should work and be covered by a test.

In the ItemReconciliation pre-action provider, the detail lookup goes through _itemManager.GetItemReconcilationAsync using fieldRequest. That request is filtered with Exp.Eq on ItemReconcilation.Property.ItemRecDetailId, compared against the local itemRecDetailId. When a user adds an item, the request carries the reconciliation's itemrecid, and the pre-action is called with defaultPKValue 0. So the value being compared is probably the reconciliation id, not a detail id. Matching a header id against the detail key finds the wrong row or no row, and the "existing line" path never triggers. The fix is to filter on ItemRecId instead, which scopes the lookup to the reconciliation's lines.

The comment above the filter says it stays on fieldRequest, so the later detail and price lookups also run with it. I don't want to restructure that shared request, so I'll only change which property is filtered. The variable name itemRecDetailId stays as it is for now, though it is confusing. One edge case needs checking: the price lookup for a new item must still resolve under the reconciliation-id filter. Because it shares the request, a wrong filter there could quietly zero the price.

The test builds a reconciliation with one line for the first item, at available quantity 5 and physical quantity 4. It adds a price list whose price row for the second item has list price 250 and purchase price 180. It then posts twice. For the second item, the returned price must be 180, so the purchase price is used rather than the list price. For the first item, the returned itemrecdetailid must equal the line's id, which pins down the existing-line lookup.